In the mod tool, renaming a mod's ending loses the secret-ending conditions saved for it. The required NPCs (for example VERA) stay filed under the old name, so after the mod is saved and reopened the renamed ending has no conditions. Renaming an ending should carry its conditions over and leave no stale name behind in the saved file.

The secret-ending conditions are saved per ending name. Today, as far as I can tell, a renamed ending keeps its entry under the old name, so the saved conditions point at an ending that no longer exists and the new name comes back empty. This is the same kind of stale-name bug the existing tests in this class already cover for removed and renamed characters (B4, B10). Endings are events, and a rename goes through SetEventName, so the requirement map probably needs to follow that rename rather than be patched up at save time. At save time the old name can no longer be tied to the new one. Renaming to a name that already holds requirements, and removing an ending, probably need a look too.

For the test I need a real ending, so I create one with EndingEditor.AddNewEnding("Exiled") on a new GameObject, which is why this file now uses UnityEngine. Then I set VERA as the required NPC through SetEndingNpcRequirements, rename the ending to "Banished", save with Update, and then Unload and Load again. The test should check that GetNpcRequirements("Banished") gives exactly VERA after the reload, because that proves the saved file carries the new name. It unloads the mod at the end, as the other tests do. I will also widen the header comment to cover B6.